In the sales statistics screen, picking a start and end date and time on that branch of the form gives no group or family-by-group sales figures. The time window is read but the data is never loaded. The report should show sales grouped by group and by family within group for the chosen period.

In this branch the code builds the start of the window, _deb, from deb_ultraDateTimeEditor1's date plus the hours and minutes typed in debh_ultraMaskedEdit1. It builds the end, _fin, the same way from fin_ultraDateTimeEditor2 and finh_ultraMaskedEdit2. Then the block ends without using either value. The grids bound to gestion_comm.vente_groupe and gestion_comm.vente_famille_groupe therefore stay empty or keep stale rows. The fix is to call vente_groupeTableAdapter.Fill and vente_famille_groupeTableAdapter.Fill with _deb and _fin right after they are computed. The `else if(!_cpt_soc)` branch probably does its own loading. I would check it rather than move the fills outside both branches, since it may need other parameters.

The time parsing uses Substring(0,2) and Substring(3,2), so it expects an "HH:mm" mask. A malformed entry throws before the fills run, and the catch mentioned in the comment just above logs it. I still need to check whether the fill methods treat _fin as inclusive or exclusive. A test should select a range and confirm that both tables contain only sales between _deb and _fin.